The click handler in the rotation script builds a zero direction vector and a zero distance as local variables, only to hand them straight to the 2D raycast. It reads as if the ray could point somewhere or travel some distance. Tidy it so the point-under-cursor test is obvious at a glance, with behaviour unchanged.

Right now, on a left mouse press, Update converts the mouse position to world space and declares dir as Vector2.zero and distance as 0. It then calls Physics2D.Raycast with those two locals. If the hit collider belongs to this gameObject, it rotates 90 degrees on z. The comment already explains that a zero-length ray only tests the point under the cursor. Naming the direction and distance as if they were tunable works against that comment and suggests they might change. Passing Vector2.zero and 0 straight into the call says the same thing in one line.

I could go further and swap to Physics2D.OverlapPoint, which states the intent even more directly. That would change which API does the query, though, and might differ in subtle ways such as trigger or filter defaults. So I'm keeping Raycast and its arguments exactly as they are. Nothing else needs to change. A test only needs to confirm that a click on this object still rotates it by 90 degrees and a click elsewhere does not.